The app tests each carry their own copy of the steps that start the app and open a screen from the video feed's menu. The about tests have one, the wallpaper tests have another, and the about and wallpaper tests both reach into the video feed test class for its launch helper. Any change to how the app starts, or to how a screen is opened from the feed menu, has to be repeated in several places. I want launching the app and opening a feed menu screen to live in one shared place that every app test uses.

Right now the about tests have a private OpenAbout that calls VideoFeedAppTests.Launch, selects action_about on the feed, waits until Device.CurrentActivity is an AboutView, and returns it as a plain Activity. The wallpaper tests have an almost identical OpenWallpapers that selects action_wallpapers and casts to WallpapersView. Launch itself is an internal static on the video feed test class. It starts the launcher activity and waits up to 15000 for a VideoFeedView. So one test class depends on another test class only for a helper, and the menu-opening steps are duplicated.

My plan is to move Launch onto AppHost, the shared host that already offers WaitFor and Views. Next to it I add a generic OpenFromFeed<TView> that takes the menu item id and has an Activity constraint. It launches, selects the item, waits for a TView and returns it already typed. That is better than keeping one helper per screen, because the only differences between them were the item id and the view type. The about tests also get a typed AboutView back where they used to get an Activity. Launch keeps its 15000 wait. OpenFromFeed keeps the default WaitFor timeout, just as the old helpers did. While I am in AppHost, I pull the free-port probe out of StartServices into a public FreePort, so other tests can reuse it too.

After that, every call site has to switch over: the video feed tests, including the restart in the mute test, plus the about and wallpaper tests. The old private helpers and the internal Launch go away. AppHost needs the Android.App and views namespaces. This is a pure refactor, so the existing tests are what pin it down. They should pass unchanged, and the wallpaper restart cases that open the screen a second time still need to find the new activity each time.